Tests that run against the shared phone need a signed-in user, but today each test has to drive the login screen itself. Registering the same account again from a later test would probably clash. There should be one call that leaves the shared phone signed in and tells the test which account it is.

The fixture's static Phone helper sends a line to Device.Phone, or sends "show" when no line is given. That phone lives for the whole test process, so whatever one test does to it carries over to the next. The registration steps are tap btnTabRegister, type into editName, editUsername and editPassword, tap btnLogin, then wait. These work on a fresh PhoneProcess, and Register on that class does exactly this. On the shared phone, though, only the first caller should run them, and the rest should find the user already signed in.

So I read the current screen first and register only when it starts with "[LoginActivity]". Afterwards I assert that it starts with "[MainActivity]". That assert also fails loudly if an earlier test left the phone on some other screen, which I think is better than guessing how to get back. The email, name and password become public constants so tests can check them, and the method returns the email. A test should call it twice and confirm both calls return the same email and the second does not go through registration again.